Loading a character's small portrait through CommonController.LoadSmallPic always requires a position offset, even though most callers just want the picture placed at the holder's origin. This forces every caller to spell out a zero vector. The three overloads, taking a gun, a gun type or a code, should let callers leave the offset out and get no shift by default.

The three LoadSmallPic overloads in CommonController take a Gun, a GunInfo or a code string, plus a holder Transform and a Vector2 offset. The offset is a required positional parameter, while skinId and callbackIfDownloaded after it already have defaults. Callers that want no shift, probably including the new screens being built alongside, have to pass a zero vector every time. I'll give offset a default of default(Vector2), which is the zero vector, in all three signatures. That matches the optional trailing parameters already there and keeps every existing call compiling. Adding separate overloads without the offset would double the number of entry points, and because skinId is an int and the callback is an Action, they could make overload resolution unclear.

One edge case needs checking. The GunInfo and string overloads now take the same optional tail, so a call with only a first argument and a holder still resolves by the first argument's type. I should confirm no call site passes null as the first argument, because that call would be ambiguous. A test should confirm that omitting the offset places the picture exactly where passing a zero vector does, for each of the three overloads.